The byte read, the word write and the control write used from the PRO view and the ManufactureAccess row send their frames without holding the line's lock. If a scan read or any other thread has the line at the same moment, both sets of frames meet on the wire and the transfers fail or corrupt each other. The tests currently have to turn scanning off to avoid this. These transfers should wait while another thread holds the line, then complete normally. If the lock cannot be taken, they should report a distinct lock failure.

Right now the DoCommand1 paths in these protocol classes go straight to LinkDrive.DoCommand and map a false result to LinkErr. Nothing in them takes the USB lock. Scan reads do hold it, so a PRO-view byte read, a word write or a WriteControl write can start while a scan is mid-transfer. That is why the test harness disables scanning before opening the view. The fix is to call t.LockUSB() first in each of these try blocks. If that fails, I set EnterLockErr and skip the link entirely. Otherwise the flow carries on to LinkDrive.DoCommand exactly as before. The same guard goes into the sibling read and write classes in other files, so every one of these transfers behaves the same way.

Taking the lock per transfer is the approach the ReadControlStatus comment already describes: each step locks and unlocks on its own, and the write-then-read pair is not one locked section. I keep it that way rather than wrapping the pair. It probably matters that the release path, likely a finally, pairs with the new acquire and is not skipped when LockUSB fails. I still need to check that each finally unlocks only when the lock was actually taken. While I'm in ReadControlStatus for both 367303 and 367309, I'll pass command 0 explicitly as (ushort)0. That makes the call pick the overload that takes a command, the zero-payload write's target is no longer implicit, and the comment gets updated to say so.

The test should hold the line's lock on another thread for about a second and start a stopwatch once the lock is taken. Then a byte read, a word write and a control write to 0x18 should each succeed, but only after the hold has elapsed. The written bytes should also land in the chip's register. The test's view comment no longer needs to justify disabling scanning with the missing lock.